Three problems in the class platform's main view model. First, when a teacher gives the same praise item to several students, whether in bulk or to one student at a time, every student ends up sharing one item object and one praise Id. Deleting the praise from one student then targets the wrong record on the server. Second, assigning a duty updates the student's row even when the server rejects the request, and the teacher is not told. Third, reopening the push connection leaves older connections running. Each student should have their own praise record, failed duties should show a failure message and leave the row unchanged, and only one push connection should be active at a time.

In both praise paths, the bulk loop over selected students and the single-student path on selectedStudent, the code writes a fresh Guid into model.AppraiseId. Here model is the shared item the teacher picked. It then sends that Guid as the record Id and adds the same model object to the student's AppraiseList. In the bulk loop that one object goes into every student's list, and each pass overwrites its AppraiseId. So every student holds a reference whose AppraiseId is the last Guid generated. Even the single path changes the shared item, so an earlier student who already holds it quietly gets a new Id. DeleteAppraiseCommand reads AppraiseId from the item in the list, so it sends the wrong Id to the server.

The fix is to stop changing the shared item and build a per-student MainAppraiseItemModel instead. It copies ItemId, ItemName, AppraiseLevel and LongWord, and gets its own Guid. That copy's AppraiseId goes into AddStudentAppraiseModel.Id, and the copy is what gets added to the student's list. I considered cloning after the Id is set, but setting the Id only on the copy keeps the source item clean. The duplicate check by ItemName stays as it is. One thing I'm not sure of is whether MainAppraiseItemModel has other fields the UI binds to, such as an icon. If it does, they need copying too, so I should look at the class before relying on the field list. I'll also update the comments to say the Guid now lives on a per-student copy.

For duties, the loop posts AssignStudentDuty for each selected student and then sets studentModel.Duty no matter what result says, and the comment even admits it. I'll check for a null result or a false bool.Parse and, in that case, show the DutyFail resource with IxroVoMessageBox and continue to the next student. That means partial success still updates the rows that succeeded. I need to confirm a "DutyFail" key exists in the resource dictionaries, or Application.Current.Resources will throw. With several failures the teacher gets one message box per failure. That is noisy but accurate, and collecting them into one message would be a wider change than this fix needs.

The push setup creates a local HubConnection with the ClassId query string and never keeps a reference to it. Each call, probably on a class switch, starts another live connection that keeps handling ReceiveMessage for the old class. I'll store the connection in a field, stop any existing one first, and then assign the new one. Stop can block briefly, but calling it on a connection that already failed should be harmless. I'd want to check that, and that no other code depends on the old connections staying alive.

The fixes are independent, so I'll make them together without touching anything else. The API calls, the date building and the post-call refresh stay the same.

Tests should cover the following. Appraising two students with one item produces two distinct AppraiseIds, and each list holds a separate object while the source item's AppraiseId is unchanged. Deleting from one student sends only that student's Id. Appraising a single student leaves other students' Ids alone. A rejected duty post leaves Duty unchanged and shows the message, while accepted students in the same batch are updated. Calling the push setup twice leaves only one active connection, with the first one stopped.